When the session prediction engine has fewer than seven days of history, its next-week prediction is wrong. Each weekday that appears in the history should keep its observed count, and weekdays never seen should predict zero. Otherwise a new user gets a misleading forecast.

The existing test feeds SessionPredictionEngine a full history and expects seven predictions starting on Monday, with per-weekday counts such as 10 on weekdays and 2 on the weekend. The predictor probably assumes at least a full week of data, for example by averaging per weekday or indexing into a seven-day window. With only five days of history, some weekdays have no samples. That probably leads to a division by zero, a fallback to some overall average, or counts carried over from the wrong days. I want the short-history case to degrade simply. A weekday that was observed keeps its count, and an unobserved one gets 0. I prefer this to spreading the overall mean across missing days, because that would invent activity that was never recorded.

The fix goes in the engine's per-weekday aggregation and needs a look there. For the test, I build five consecutive days back from today, each with Count 6. I then check every predicted day: its count should be 6 when its DayOfWeek appears in the history and 0 when it does not. This way the check holds whatever weekday the test runs on.